Several plug-in test files repeat the same boilerplate: they build a Model, get all objects of a type through the selector, and loop with MoveNext and a cast to collect them. This is noisy and easy to get wrong. The tests should read as short, declarative queries over the model's objects.

Right now this test collects the braces by hand. It creates a new Model and asks its selector for every BEAM with GetAllObjectsWithType. It walks the enumerator with MoveNext, casts each Current to Beam and adds it to a list when its Name is "斜撑". Only then does it sort the start X values to compare with 650 and 10650. The SpliceConn tests have the same loop in BoltCounts, so a shared typed helper, Objects<T>(), fits better than another local copy. I expect it to live in common test support, and I still need to check that each test class can reach it.

With the helper, the assertion is one LINQ chain: filter on the name, project StartPoint.X, then order. The expected values and the ordering stay the same, so the test keeps checking exactly what it did before: two braces, at those X positions.